The volume-selection dialog hard-codes the number of volume slots as a literal 4. That literal appears in the arrays of radio buttons and text boxes, in the loop that fills them, in the loop that writes descriptions back on OK, and in the clamp on the preset selection. The same count is also repeated in other forms that list the volumes. I want the dialog to follow the application's single notion of how many volumes exist, so that changing the count cannot leave this form out of step with the volume data.

The dialog currently does the following. It allocates rbtnVolume, txtDescription and txtDirectory with length 4 and builds four rows in code, each at y = 32 + 28*i. On OK it copies every description back into Image3D.image3D.volumeData[i] and records the checked slot as selection. On load it clamps selection into 0..3 before checking that button, then fills both text boxes for each of the four slots. All of this indexes volumeData directly, so if the volume array ever holds a different count, the form either ignores slots or throws. I plan to refer to the volume count that Image3D exposes, NUM_VOLUMES, wherever 4 appears. The upper clamp then becomes NUM_VOLUMES-1. A local count inside the form would be simpler, but it would just move the duplication around. Deriving the count from volumeData's length could also work, but it would couple the form to how that array is allocated, and the other volume-listing forms probably want the same named value. Those list-filling loops get the same treatment. The slice-view arrays that hold a fixed 32 are a parallel case and get their own named limits.

One edge case is layout. Rows are spaced by 28 pixels, so a larger count could overflow the form's height. That probably needs a look at the form size. A test should check that one row is created per volume, that a selection at or above the count is clamped to the last slot, and that every description round-trips on OK.